In the generated test world, the cells' landmarks can't always be used. The tile a player has to stand on to use a landmark may be rock, water or have no block, so walking to a camp or other landmark doesn't reach it. In cell 82 the miner's quest asks the player to break a rock on tile 37, but no rock is there, so the quest can't move on. Each landmark's entry tile should be reachable plain ground, and cell 82 should hold the miner's rock, so that tests can play these landmarks and that quest as a player would.

Today `SetFolders` writes Cell0..Cell143.xml into the save's StreamingAssets folder when a file is missing. Each cell is built with `new Cell(i)` and saved as it comes. The only change made to it is for the five cells in `Portals`: they get structure 21 on a tile picked by `FreeTile`, which skips the landing tile and tile 36. Nothing checks the tile a landmark is used from. If that tile comes out as rock, water or with `h` at -1, the pathing can't end there, and tapping the landmark never opens its GUI. The miner's quest in cell 82 also needs a rock on tile 37, and a fresh cell has no reason to have one.

To fix this I'll keep a table of landmark cells and their entry tiles. Where ScenarioManager sets an `enter_block_id`, I use that. Where it sets none, as with the templates Location uses, I use 36. At the fishers' camps I use the harbour's landing tile. Each of those tiles is then turned into plain ground when the cell is generated. I'd rather fix the tile than teach `FreeTile` or the scenario to look for a nearby walkable tile, because the entry tile is exactly what the game expects the player to stand on. The new test also asserts `current_node` equals 36 after tapping the camp in cell 58.

Making the tile ground means clearing `rocks` and `water_level` to -1. If the tile has no block, I copy the height of a neighbour that has one, so the tile lies level with something a path can come from. That needs the 3x3 neighbour walk that `FreeTile` holds as a local lambda. I'll lift it into a static `Near` helper and have both use it, so the two places don't drift apart. `Near` keeps the lambda's bounds exactly: it leaves out the centre and anything off the cell's edge.

Order matters. The entry tile must be grounded before the portal is placed, so that `FreeTile` sees the final terrain. The cell 82 rock is set as `rocks[37] = 0` after grounding its entry tile 36, which sits next to it. Cell 87 is both a portal cell and a landmark cell, with entry 36. `FreeTile` already skips 36, so the portal won't land on the entry tile. Other portal cells have no entry in the table. Still, the skip list names only the landing tile and 36, so a later entry tile that isn't 36 in a portal cell could be picked. I'll note this.

There are some edge cases. `Near(t).First(...)` throws if no neighbour of an empty entry tile has a block. I'm assuming every listed tile has at least one, which the generated cells will show as soon as `SetFolders` runs. Whether tile 37 in cell 82 itself needs a block under the rock probably needs a look. Because generation is skipped when the file exists, saves made before this change keep their old cells; the test world has to be generated fresh.

The test should use a new game, teleport to cell 58, tap the ANK camp, wait for ShopGUI, and check that `current_node` is 36. Then it should restart in cell 82 on node 36, select tool 3, tap beside node 37, and check that `current_quest_82_phase` becomes "2". That covers both the walk onto a grounded entry tile and the quest rock.